Buying a hero from the shop's hero tab currently ends in a plain message popup that the player has to confirm, so the purchase never shows the hero the player just bought. A hero bought with bluestones should be presented the way the game presents a newly gained hero: first the hero's acquisition cutscene naming the hero, then, once that is closed, the reward screen listing what was received. This matters because the purchase should feel like getting a hero, and the rest of the shop flow (gacha, magic stones) has to keep working after it.

Right now the shop test for the hero tab recruits Tor (ShopCSV 11), waits, takes a screen to check that the cash label reads "1,700", and then taps MsgPopupPanel/Button_Confirm to clear a message popup before moving to the gacha tab. So the purchase's visible result is just a generic popup; nothing names the hero or shows a reward. The cash deduction of 800 from 2500 is right and I want to keep asserting it on that same first screen.

What is missing is the presentation after a successful hero purchase. The game already has a cutscene for a gained hero and a reward screen listing received items; the purchase response probably needs to lead into them rather than into the message popup. The handling of the purchase result lives in other files, and I still need to look at how the hero-tab purchase reports success so that it shows the hero's cutscene and, after it closes, the item reward screen. I'd rather reuse those existing screens than invent a shop-specific popup, since the test can then check real UI objects: GetCutsceneRoot(Clone) with a HeroName label, and GetItemCutscene with its item grid.

For the test, the first screen after the purchase should show both the "1,700" cash label and the cutscene's HeroName label reading "Tor". Then I tap GetCutsceneRoot(Clone)/ButtonClose, wait a second, and take a new screen, which should hold the GetItemCutscene grid with an icon prefab whose item_1_1005_1 Count label is "1". I'm reading item_1_1005_1 as the hero item for Tor; probably the 1005 id is his, but I should confirm that against the hero data before relying on it. Finally I tap GetItemCutscene/TouchArea to dismiss the reward screen so the gacha tab can be reached.

Inserting that extra screen shifts every later screen index by one. The gacha banner and ratio checks move from screen 2 to 3, the gacha icon match from 3 to 4, the mileage and "1,400" cash check from 4 to 5, and the magic stone check from 5 to 6. The assertions themselves stay the same; only their positions change. Missing one of these renumberings would compare against the wrong screen and give confusing failures, so I'll go through them all together.

Edge cases are mostly about ordering. The cutscene must appear before the reward screen, not alongside it, which is why the reward count is checked on a separate screen taken after closing the cutscene rather than on the first one. The reward screen also has to be fully dismissed by the touch area, otherwise the subsequent tap on Tab_Gacha could be swallowed and everything downstream would fail. The message popup that used to follow the purchase should no longer appear; if it still did, the later gacha steps that tap MsgPopupPanel/Button_Confirm for the not-enough-bluestones message could hit the wrong popup.

So the test should pin down that the purchase still charges 800, that the hero's cutscene names Tor, that closing it yields a reward screen with exactly one of the hero item, and that the rest of the shop flow, gacha draws and the magic stone exchange, behaves exactly as before.